Loading a DTS package through the separate package loader process fails in two ways. Packages stored locally on SQL Server are not marked as a local SQL 2000 source. The loader executable is not found unless the working directory happens to be the install folder. Both should work regardless of where the host was launched from.

In the constructor that takes connection properties, m_packageSource becomes PackageDataSource.Sql2000Local only when the version's storage location, cast to Sql2000PackageStorageLocation, equals LocalPackages. The loader's export command maps Sql2000Local back to LoadSql2000Package(Sql2000PackageStorageLocation.SqlServer). So the member that matches local server storage is SqlServer, and the check should compare against that. Whatever the other branches assign probably needs a look too, since Sql2000Repository now maps to MetaDataServicesRepository.

The ProcessStartInfo sets FileName to the bare "ZalriLio.DtsCompare.PackageLoader.exe" with UseShellExecute false. That resolves against the current directory, or the search path, rather than the install folder. I will build the path from the directory of typeof(PackageLoaderProcess).Assembly.Location, which assumes the loader ships beside this assembly. A test should check that a SqlServer-stored version yields Sql2000Local, and that the process starts when the working directory is somewhere else.